Several map-object and search features in the main window are not exercised end to end today. A .mobc file of map objects should be importable by starting the program with that file, and the user should get a message when a file holds no map objects or cannot be read. Tracks should be convertible into map objects, skipping tracks with too few points for the chosen shape. A POI search should mark places near the map centre with their icons. Several search hits should be offered as a choice. The device location should come from the IP address and ignore results near 0,0.

These flows all go through modal windows and timers in the main form, and nothing checks them together. The test class already has helpers that open a form, answer a modal window by title, call private handlers and fetch controls by name. Before the streets test I add a group of new facts that reuse those helpers. I also add three small helpers: one that stores a styled map object through mapObjectsManage and reloads the overlay, one that builds a Track from points and appends it to MainForm.TrackList, and one that wraps a modal answer so it runs only once.

That last helper is needed because the modal answer is probably driven by a timer tick. While my answer is itself waiting in a nested dialog, such as the "File exists" prompt during export, the tick can fire again and answer the outer window a second time. A flag captured in a closure is enough to stop that.

The export/import test exports twice to the same path. The first export must not ask anything. The second must raise "File exists", where I choose a new name, so export(1).mobc appears with the same content. Then I close the form and open a new one with that file as its argument. That should show the import window once, and confirming it should bring back both objects in order with their type, fill style, fill colour, points and active flag. The overlay should end up with one route and one polygon. In the same window I feed the public import entry point a GPX-like file and a truncated one. The first message must start with "No map objects in ", the second with "Cannot read ", and the object count must stay at two. That entry point on MainForm is spelled ImportMabObjectFile. The name is odd, but the test has to call it as it is.

The show/hide test unticks an area in the checked list. The polygon must then leave ovlMapObjects and the stored object must become inactive. Ticking it again reverses both. A double click should move the map to the object's centre position, which my helper sets to the first point. The tracks test adds a four-point track and a two-point track and asks for areas. An area needs three corners, so only "Tour" is added, with four points, and it is drawn as a polygon. This pins the skip rule and guards against stubs turning into broken polygons.

The POI test relies on the answers the test setup serves for the Places search, probably routed through InternetConnection.ServiceUrl. I still need to check that the served data contains both Amsterdam museums in nearest-first order, with a 24-pixel icon. Selecting the second result must move the map to its marker. Moving the map to Paris and searching again should produce exactly the message "No places found near the map centre", which I capture by replacing showMessage, and the markers should be gone. The search-results test types "Li" and expects three listed results. Choosing Lille should centre the map near 50.6292, 3.0573 at zoom 10 or more.

For the device location I set VELMELIX_IP_LOCATION. I still need to confirm the locator honours that variable. Brussels coordinates should centre the map and give the city "Brussels". A point near 0,0 (0.5, -0.2) must leave the position unchanged. I clear the variable in a finally block so later tests do not see it.